In HairPaintTool, the field holding the role entity is named as if it were a control object, yet it holds a TallenorRoleEntity. The name misleads readers. It should be named for what it is, in line with similar naming cleanups elsewhere in the hair salon code.

HairPaintTool keeps the TallenorRoleEntity it receives in SetRoleHair in a private field called m_RoleControl. The type is an entity, not a control. The project also has an actual HairSalonRoleControl class, so "RoleControl" suggests the wrong kind of object to anyone reading the paint logic. I'm renaming the field to m_Role. The same pass renames m_DropWater to m_HeadWater in HairSalonRoleControl to match its HeadWater property, and showPaoHandler to clearPaoHandler in the shower view.

The field is private, so the rename stays inside this class. SetRoleHair assigns it, and any other use in the class still needs a look to be sure every reference moves to m_Role. No behaviour should change: assignment and reads stay the same. Beyond confirming the class compiles and the hair shape and color application works as before, a test has nothing new to pin down.